The project no longer compiles after moving to the newer VelvoNia libraries. The ProjectFetcher now reports configuration fetch results with a different set of statuses, shared helpers that used to live in our own namespaces now come from the common library, and a bare null argument no longer resolves to a single REST call overload. The code needs to build again against the new libraries without changing behaviour: a missing template must still produce the MissingTemplate error, other configuration problems a generic template error, and network failures an HTTP error.

The query manager fetches a project's configuration and switches on ProjectConfigurationFetchStatus. Today it returns ConfigurationJson on Succeeded, throws AuxiliaryTemplateException with MissingTemplate on ConfigurationNotFound, throws a plain AuxiliaryTemplateException on InvalidCredentials or ConfigurationLoadError, and throws HttpRequestException on ProjectNotFound or Failed. The updated ProjectFetcher's enum no longer has these members. It has Successful, Missing, TooManyConfigurations, Unsuccessful and NoInternet, so the switch must be remapped.

I keep the same three outcomes and only reassign statuses. Successful returns the JSON. Missing maps to MissingTemplate. TooManyConfigurations is a problem with the configuration itself, not with reaching the server, so it goes to the generic AuxiliaryTemplateException, where the old load error went. Unsuccessful and NoInternet are transport or server failures, so they throw HttpRequestException and callers' retry and offline handling stays the same. I need to check that every member of the new enum has a case. If one is left out, it falls through to whatever code follows the switch, and that would be a silent behaviour change.

The document fetch passes null as the body to _restService.CallApiAsync. That call is probably ambiguous now because the REST service has another overload, so I cast it to JToken to keep the overload it used before. Several usings (DataStore, DataStore.Entities, Interfaces.Controls, Resources.Strings) are either gone or unused, so I drop them and import VelvoNia.Common instead. The same import goes into many other files, which also pick up renames such as AuthorizationType.Sso and the Datadog logging call. A test should check that each fetch status produces the expected return value or exception.